The generated bindable-type metadata builders for the Android head, such as the ToggleSwitch, TimePicker and ToggleMenuFlyoutItem ones, register each property through `type.AddProperty` with named arguments labelled `get:` and `set:`. Those labels apparently no longer match the parameter names that `BindableType.AddProperty` expects, so the builders fail to compile and the app cannot build. The builders should compile against the current binding API, with every property registered exactly as before: same name, same declared type, same getter and setter behaviour, and read-only properties still without a setter.

Each property in this builder is registered through `type.AddProperty` with four arguments. The first two are positional: the property name string and the `typeof` of its declared type. The other two are named lambdas labelled `get:` and `set:`. For dependency properties such as `IsOn`, `OnContentTemplate`, `OffContentTemplate`, `HeaderTemplate`, `OnContent`, `OffContent` and `Header`, the getter calls `DependencyObjectExtensions.GetValue` on the matching `ToggleSwitch.*Property` with the precedence argument, and the setter calls `SetValue` with the value and precedence. `TemplateSettings` is read-only: its getter casts the instance to `ToggleSwitch` and reads the CLR property, and it passes `null` for the setter.

The problem is the two labels. C# matches named arguments by exact parameter name, so if `AddProperty` calls its parameters `getter` and `setter`, every call that says `get:` or `set:` fails at compile time even though the delegate shapes are right. The other builders that change together with this one, TimePicker and ToggleMenuFlyoutItem, use the same `get:`/`set:` form and get the same rename. That points to a mismatch with the shared `BindableType` API rather than anything specific to ToggleSwitch. I should still open the `AddProperty` overloads to confirm the current parameter names before touching anything.

Two fixes are plausible. One is to drop the labels and pass the lambdas positionally. The new MenuFlyoutItem builder does something close to this: it passes method groups such as `GetCommand`/`SetCommand` positionally, and `null` for the read-only `TemplateSettings`. The other fix is to keep the named style and rename `get:` to `getter:` and `set:` to `setter:`. I prefer the rename here. It is the smallest edit, it keeps every lambda body unchanged, and the labels still tell a reader which delegate is which. That matters for `TemplateSettings`, where a bare positional `null` would be less obvious. Rewriting the builder into separate static methods like the MenuFlyoutItem one would churn far more lines for no change in behaviour.

The edge cases are small but real. `setter: null` on `TemplateSettings` has to stay `null` so the property stays read-only. Nothing else about the registrations may move: the property name strings, the `typeof` arguments (`global::System.Boolean`, `global::Windows.UI.Xaml.DataTemplate`, `global::System.Object` and the template-settings type), the ordering, and the `DependencyProperty` each lambda points at. A careless search-and-replace could also touch a `get`/`set` inside a lambda body or an identifier, so the rename should only hit the argument labels at the start of those lines.

The same rename is needed in every other builder in this output that still uses `get:`/`set:`, because one stale file keeps the whole project from compiling. The TimePicker and ToggleMenuFlyoutItem builders are clear cases, and probably many more follow the pattern. If these files are produced by a generator, its template should be checked too, so that the next regeneration does not bring the old labels back.

For tests, the first signal is that the project compiles. Beyond that, a binding check on the ToggleSwitch bindable type would be useful. Reading and writing `IsOn` through the registered accessors should go through the `IsOnProperty` dependency property and honour the precedence passed in. `TemplateSettings` should report no setter, and the property list should still hold the same eight names with their original types. Running the same check on one TimePicker property, such as `Time`, would confirm the rename is consistent across builders.